Program names, program infos and drying steps are looked up in the device's translations under a placeholder app name and generic keys, so the real translations for these are not picked up. The lookups should target the mobile control app and its actual translation keys.

Today GetProgramNames, GetProgramInfos and GetDryingSteps all call device.GetTranslations with ComplexAppName.NoOpComplexAppName and with TranslationKey.NameKey, InfoKey and DryingSteps. The name NoOp suggests a placeholder. If the device's translations are keyed by the real complex app and key names, these lookups probably come back empty or mismatched. The fix is to point all three helpers at ComplexAppName.mobileControl and at the keys programName, programInfo and dryingStepSet. The lowercase forms are unusual, but they probably mirror the strings used in the translation data, so I keep them as they are rather than mapping them through some other layer.

Other files need work too. The ComplexAppName and TranslationKey enums need the new members, and the old placeholders need removing or keeping depending on other callers, which I still need to check. A test should pin down that a device with translations under mobileControl/programName, programInfo and dryingStepSet returns the expected id-to-string dictionaries. It should also check that entries filed under another app or key are ignored.